Enemy spawning picks the wrong spawner. The random choice can land one past the last remaining spawner, and the number it returns counts positions in a shortened list, not the real spawner. On Easy, every enemy should come from the one valid spawner. The rule tests should check this.

The random pick in EnemySpawnManager builds a list of spawners and, in some case, drops the previous one. It then calls Random.Range(0, list.Count + 1). The int overload excludes its upper bound, so this can return list.Count, which is one past the end. The result is also an index into the shortened list, not into Spawners. Once an entry has been removed, every later index points one spawner too early. I plan to draw from 0 to list.Count. Then I map the chosen entry back to its place in Spawners with Array.IndexOf, so callers get the spawner's own index.

In the rule test, I extend the Easy scheduling case. With prev 0, the peek on the spawner must give 0 on all twenty draws. That probably means Easy leaves only spawner 0 as a valid choice, but I still need to check that against the level setup. With a single entry, the old code would give 0 or 1 with even odds, so twenty draws would almost surely catch the off-by-one. The test name changes to cover the spawner as well.